There is no way today to enter a level from the game manager. CurrLevelStatus always returns null, and nothing switches the scene type to the level scene. The game needs a single entry point that leaves the map (or any current scene), records which level's status is being played, and sets up the level scene root. Then callers can start play. Returning to the map must clean that level scene up again.

Right now GameManager only knows about the map and launcher. CurrLevelStatus is hard-wired to return null, with a comment saying no level ever runs in this part. GotoMapScene destroys the HopEnvController's object if one exists, but it has no notion of a level scene to tear down. To support playing a level, I need a field holding the status of the level last entered. The getter should return it, and a GotoLevelScene(LevelStatus) method should do the scene switch. The switch mirrors what the map transition does: destroy any existing HopEnvController and LevelController objects, and move the current scene type into _lastSceneType unless it is None. Then it sets LevelScene, stores the status, and creates a new GameObject named after SceneType.LevelScene with a LevelController added. Play itself stays with the caller, so this method only prepares the scene.

GotoMapScene also has to destroy LevelController.Current; otherwise the level root leaks when going back to the map. I destroy any existing LevelController before creating a new one, so re-entering a level from a level never leaves two roots. Note that _currLevelStatus is not cleared on leaving, so it means "last entered", as the comment says. A test should check that after GotoLevelScene the scene type is LevelScene, the last type is the previous one, the status matches, exactly one LevelController exists, and GotoMapScene removes it.